The GeometryBuilder's MoveAgent button has no test of its own. We want a test proving that clicking it, with the agent inside a square of walls, runs the full sequence of iterations and leaves the agent moved but still inside the walls. That way regressions get caught.

The test class already checks placement behaviour, for example a point landing between 0.1 and 3.9 and IterNum reading "3". Nothing drives MoveAgent from start to finish. I plan to build the same 4×4 square by placing four "WallLine" objects at the corners. I'll put an agent from ST.gam() at its centre (2,0,2), then trigger the button through Program.Run("click GeometryBuilder.MoveAgent"), the way a user would, instead of calling the method directly. Going through the click also exercises the button wiring.

Movement plays out over frames, so I'll wait with Engine.FramesUntil until geo.iter.text reaches "6", capped at 500 frames, and assert that the wait succeeded. The "6" completion value is my reading of MoveAgent and still needs a check. After that I'll pin down several things: IterNum stays "3", the agent is no longer at its start, and its x and z both fall within 0 to 4, meaning it never walked through a wall.